When adding a new custom diode part, a failure to open the database connection is not handled. The exception escapes to the caller instead of being reported. The user should get a clear error message saying the new part was not added, and the add should stop cleanly without crashing or continuing.

Right now the method builds a SqlCeConnection from databasePath and calls conn.Open() when the state is Closed. That call happens before the try block that runs the insert into CustDiodes. The finally block closes the connection on every path, but it cannot catch an opening failure. The existing comment there even says so: the failure escapes to the caller. A missing or locked database file therefore surfaces as an unhandled exception rather than a message.

I'll wrap just the open in its own try/catch. On an exception it shows a MessageBox with the exception message, the caption "Error Exception - New Part Not Added", an OK button and the error icon, then returns. Returning early skips the insert, which is what we want. I could move the open inside the existing try, but then the outer catch and finally would mix opening errors with insert errors. Keeping them separate is clearer. I also need to update the finally comment so it no longer says the opening failure escapes. To test, point databasePath at an unreachable file and check that the message appears and no insert is attempted.